The administration tests need an observer class that the configuration can name, so that the code which loads observers by type name with Type.GetType can be exercised without a hand-written class. Today no such type exists for the tests. Writing one by hand would mean stubbing every abstract hook of AbstractAdministrationObserver, and keeping that stub in step as hooks change. We want a do-nothing observer that resolves by its configured assembly-qualified name and stays current with the base class automatically.

The test file currently holds a proxy-based delegator that throws "delegator down" or returns default values. Nothing in it gives configuration-driven observer loading a type to find. That loading probably calls Type.GetType with an assembly-qualified name, so the type must live in an assembly the runtime can locate by name. It must also be a concrete subclass of AbstractAdministrationObserver. The base class has a large number of abstract hooks, 484 going by the summary I plan to write, so a hand-written empty subclass is impractical and would break whenever a hook is added.

I'll build the type with Reflection.Emit instead. I define a run-only dynamic assembly named "BrariVan.TestObservers". In it I derive "BrariVan.TestObservers.EmptyObserver" from the abstract base. For each abstract method returned by GetMethods I emit a public virtual HideBySig override with the same parameter types, whose body is only a return. This assumes every hook returns void, which is worth confirming; a non-void hook would make the emitted type invalid. Dynamic assemblies are not found by name lookup on their own, so I hook AppDomain.AssemblyResolve and return the builder when the requested name starts with "BrariVan.TestObservers,". Putting the build in a static readonly field means it runs once per test run, and the handler is registered only once.

A test should check that Type.GetType on the ClassName constant returns this same Type. It should also check that Activator.CreateInstance on it gives an AbstractAdministrationObserver whose hooks can be called without throwing.